The initial-account setup step hardcodes the admin username "skymedadmin" where it creates generated credentials and where it reports an already-present account. Both should take the name from the shared default, so the step cannot drift from the rest of the setup if that name changes.

When the API is available and neither Docker nor an existing file supplies credentials, the step builds new `InitialAccountCredentials` from a literal "skymedadmin", a generated password and `InitialAccountOrigin.Generated`. The already-present branch also builds `InitialAccountResult` with the same literal. `InitialAccountFile` already exposes `DefaultUser`, which is probably what the credentials file falls back to. So a change to that default would leave this step creating or reporting a different account than the file logic expects. I'll point both places at `InitialAccountFile.DefaultUser` rather than add a local constant, which would just be a second copy.

The log line "Erstkonto skymedadmin bereits eingerichtet" still embeds the name as text. I'm leaving it as is for now, but it should probably be interpolated too. A test should check that generated credentials and the AlreadyPresent result both carry `InitialAccountFile.DefaultUser`.